Two helpers in GameSDK carry throwaway local variables that add nothing. GetNoralTime copies its argument into a local before parsing it, and the level helper stores its result in a local only to return it. The redundant temporaries should go, without changing behaviour.

GetNoralTime copies `now` into `timstring` and never uses `timstring` for anything else. It appends seven zeros to that copy, parses it as a long, wraps it in a TimeSpan, and adds it to the local-time epoch. I can pass `now` straight into the concatenation; the parse result is the same, including the exception when the string is not numeric. The level helper multiplies `levelm` by 1.87 in a loop, counts `level`, and then assigns `level > 0 ? level - 1 : 0` to `i` just to return it. Returning the conditional directly keeps the clamp at zero for a level of zero.

This is only tidying, so the signatures stay the same and callers need no changes. A test should pin down what happens now: a known timestamp string maps to the same DateTime, and the level helper still returns 0 when the loop never runs.